When saving an equipment record that has an assembly, the prompt asks "Перейти в нее?" (go to it?). Answering Yes skips the assembly and No opens the assembly editor, which is backwards. Yes should open the assembly editor and No should continue the save.

In ConfirmAssignment the code calls MessageService.AskYesNoCancel with a question asking whether to go to the assembly. Cancel returns false and aborts the save. The branch that builds an AssignmentEditForm and sets its RecordSource to the equipment id is guarded by answer == DialogResult.No. That means Yes falls through and the save continues without showing the assembly. The comment in the save handler describes the same inverted mapping, so the comment is wrong as well. The fix is to guard the branch on DialogResult.Yes so the answer matches the question. Rewording the prompt would also remove the mismatch, but "go to it?" is the natural question to ask, so I keep it.

I also rewrite the caller's comment so it describes the corrected order. Cancel handling stays as it is. Cancelling the editor on the Yes path should still abort the save; I need to check that the remaining branch body still returns false in that case. A test should pin down three outcomes: Yes opens the editor, No saves without it, and Cancel returns false.